The billing filter code is cluttered with redundant casts: `((Control) _control).Text`, `(object) text` inside `Expression.Constant`, and `(Expression) expression.Body`. They add noise and hide what the code actually does. I want them gone with no change in behaviour, matching the same cleanup elsewhere.

In the filter-building code the combo-box branch reads the visible text through `((Control) _control).Text`. The string `Contains` filter wraps its argument as `Expression.Constant((object) text)`. The flags branch converts `(Expression) expression.Body` to int. Each cast is probably an upcast, or matches an overload the compiler would pick anyway. `Expression.Constant` has no overload taking a string, so `text` binds to the `object` parameter either way, and the boxed value and inferred constant type are the same whether or not `text` is cast first. The `Control` cast is only a no-op if `_control`'s declared type inherits `Text` from `Control` without hiding it with `new`. I still need to check that, because a hiding member would change which property gets read.

I'm dropping the casts rather than rewriting the expressions, so the generated trees stay identical. The same pattern is being removed in the other billing forms and helpers. A test should confirm that the `Contains` and bitwise-flag filters return the same rows as before, and that a combo box still displays its visible text and not its selected value.